The ToggleOptions class exposes flags called FirstOption and SecondOption. Their meanings are hidden behind a cryptic accessor d() and a forwarding UseCaseInsensitiveNames property. Callers set one name and read another, which makes the SQL options hard to understand and easy to misuse. The two flags should each have a single descriptive name that is used consistently for setting and reading, with no confusing aliases.

Right now ToggleOptions stores _firstOption and _secondOption behind the FirstOption and SecondOption properties. Two extra members expose them under other names. d() returns SecondOption, and ProviderVersionBase uses it to choose between GetToken() and ResolveToken(version). UseCaseInsensitiveNames is a read-only property that returns FirstOption. The setup code writes SecondOption from MigrationsEnvironment.IsConfigured(). So the same flag is written under one name and read under an opaque one, and nothing ties them together.

I'm giving each flag one read/write property named after what it controls, UseCaseInsensitiveNames and UseUnversionedToken, and renaming the backing fields to match. Then d() and the forwarding property can go. I keep UseCaseInsensitiveNames as the name rather than inventing a new one, so existing readers of it probably compile unchanged, though it now also has a setter. ThirdOption and FourthOption stay as they are for now.

Call sites have to follow: the initializer sets UseUnversionedToken, and ProviderVersionBase reads it. I still need to search the project for any other uses of FirstOption, SecondOption or d(). A test should confirm that setting UseUnversionedToken to true makes the provider take the GetToken path, and that both flags default to false.